The loading overlay, the process-loading overlay and the notice popup do not appear. The prefab manager asks for the 0_Common resources "SLoadingPrefab", "SProcessLoadingPrefab" and "SErrorPopupPrefab", but the prefabs in that folder carry the "Mng" suffix, so the lookups find nothing. The manager should load the prefabs that actually exist, so these overlays and popups show up in any scene that uses them.

HPrefabMng builds its overlays by passing a parent named "PopupOffset", the E_0_Common resource group and a prefab name to CreatePrefab or CreateOverlapPrefab. The names it passes today, "SLoadingPrefab", "SProcessLoadingPrefab" and "SErrorPopupPrefab", do not match what is registered under 0_Common/1_Prefabs. The registrations are "SLoadingPrefabMng", "SProcessLoadingPrefabMng" and "SErrorPopupPrefabMng", which also match the component class names. So the loading overlays come back empty. In CreateSNoticePopupPrefab, the GetComponent<SErrorPopupPrefabMng>() call then probably fails before eType and the label text are set.

I could register extra aliases under the old names, but that would leave two names for one asset. The simpler fix is to correct the three string literals in the manager so they match the real prefab names. I won't change the parent name or the resource group. Any other CreatePrefab calls in the file that might still use suffix-less names need a look too. A test should create each overlay and check three things: pLoadingObject and pProcessLoadingObject are set, the notice popup has E_NOTICE as its type, and its label shows the text passed in.